WelveVio still imports a set of SysaLin namespaces (data, database definitions, settings, WinApi, attributes and others), and permission checks use a value type with lowercase members. We want WelveVio to build without those libraries. Checks should use permission values named Enabled, Delete, Edit, Insert and View, and give the same answers as today: read from the row whose af_code matches the function code, and false for an unknown code.

Today the permission check builds a filter of the form "af_code = '{0}' and {1} = True". A switch on the UserPermValue argument picks the column: up_enabled, up_delete, up_edit, up_insert or up_view. The cases are written against lowercase members (enabled, delete and so on), probably because the enum is resolved through one of the SysaLin usings. Once I drop those usings, UserPermValue has to resolve to a type reachable from WelveVio or SoltaZa, which I expect to have PascalCase members. So the case labels must change to Enabled, Delete, Edit, Insert and View. The column mapping stays exactly as it is. I'd rather rename the cases than keep a SysaLin using or add an alias for the old enum, because the aim is to cut the dependency, not hide it.

Other code in this file that relied on the removed namespaces still needs a look, and so do callers elsewhere that pass the lowercase members. A test should fake IAppClass.GetTableUserperm with a small table and set LibClass.Instance.AppClass to it. It should check three things. GetItem on a known code returns the right flags. GetItemValue gives true for Insert and false for Delete on that code. GetItemValue returns false for a code that has no row. The test must reset AppClass afterwards.